Two problems affect the view-capture components. First, turning on the transparent-background option T has no visible effect. The snapshot is always written as a JPEG, so the transparency is lost and the file gets a solid background. Second, if the folder or name inputs are given once and later cleared, the components keep using the old values. They should fall back to the defaults, which are the definition's folder and name.

With T on, the saved file should keep its transparency and be named accordingly. Clearing F or N should restore the default behaviour, as it did before either input was set.

Right now the solve calls DA.GetData for inputs 1 and 2 and ignores the result. When the folder or name input is empty, GetData fails and leaves imageFolder and imageName as they were. These are probably fields or values that survive between solves. If so, a value that was set once stays in place after the input is cleared. The default paths, the definition's folder with a Snapshot subfolder and the definition's name, are then never used again. The fix is to set each variable to null whenever GetData fails, so the existing default handling applies on every solve. The OBB capture component reads its inputs the same way and needs the same two-line change.

On the saving side, every branch hard-codes ".jpg" and ImageFormat.Jpeg. JPEG has no alpha channel, so a capture taken with Tran set loses its transparency on save. I will not add a separate output path for this. Instead I choose the extension and the ImageFormat once from Tran, png with Png or jpg with Jpeg, and use them everywhere: in the overwrite name "<name>_Snapshot_.ext", in the sequence names, and in both Save calls. Captures without T keep producing JPEGs exactly as before.

One edge case is the sequence mode. The existence check now looks for names with the chosen extension. As a result, PNG and JPEG sequences in the same folder are numbered independently, and a transparent capture can become "_Snapshot_0.png" even when JPEG snapshots already exist. That seems right, because the N output lists only files of the current format. The comments that mention ".jpg" need to say that the file may be a PNG.

The tests should check several things. A capture with T=true and S=false returns "a_Snapshot_.png" in N. The saved file has alpha 0 at pixel (0,0). After clearing the persistent data on the folder and name inputs and solving again, N points to "run_Snapshot_.png" in the Snapshot folder. For the OBB component, clearing a folder that was once given should bring the F output back to the definition's folder.